The Excel export routine that fills account balances into the active sheet is hard to read and review. Its local variables have vague names (a string holding the REP67 account number is called `strByte`, the secret-account flag is `b`, the sort key is `k`), and the balance formulas are full of casts that add nothing, including double casts on values that are already doubles. Please tidy this method so the intent of each variable and formula is obvious. Every exported value, the masking of secret balances, the euro-conversion paths and the sort result must stay exactly as they are today.

The method looks up the REP67 record, reads its NUMBER into a local, then walks the selection writing each field into `Item[startingcol + l_count]`. For SOLDE it reads `ACF->SECRET` and masks the value with asterisks when that flag is true and `IsAccessToAllAccounts` is not set. Otherwise it computes debit minus credit from TOTDEB1/TOTCRE1 and TOTDEB2/TOTCRE2, optionally dividing by 40.3399 and rounding to 2 places when `SocParam.IsYear1BEFYear2EUR` is true. For account type 0, the REP67 number gets `Solde67`. The code works, but it is hard to read. `strByte` holds an account number, not a byte. `b` is later cast as `(bool)b` even though it is already declared bool. Nearly every argument to `Tools.Tools.FormatDecimalToExcelString` is wrapped in `(double)` casts around differences of doubles, around `Math.Round` results, and even around the literal `40.3399`.

The fix is purely a readability pass. I'll rename `strByte` to `rep67Number`, `b` to `isSecret` and `k` to `sortKey`, because each name then says what the value is. I'll drop the casts that don't change any type. I'm keeping `dynamic` for the sort key, because `oRg.Columns.Item[...]` is what `Range.Sort` expects there, and the long `Sort` argument list stays untouched. A bigger restructuring, such as pulling the repeated debit-minus-credit and euro-rounding expressions into a helper, would be the obvious next step. I'm leaving that for later so this pass stays mechanically verifiable.

The risk is that a cast I call redundant actually changes a type. Removing a cast only preserves behaviour if the operand is already that type. So I have to confirm several types across the project. `GetDoubleValue` must return double. `Solde67` must be a double; if it were decimal, `Math.Round(Solde67 / 40.3399, 2)` would not compile or would pick a different overload. `m_pObj_callBack` must already be typed so that assigning it to `oProgressBar` without the `(TextBox)` cast compiles. `FieldNameorNum` in the field-name helper must be an int, so that replacing `System.Convert.ToInt32(FieldNameorNum)` with the bare parameter is an identity. If any of these is declared differently, the compiler will tell me, and I'll keep the cast in that one place.

Two smaller points follow from that. Once the `(TextBox)` cast goes, the try/catch around the `oProgressBar` assignment probably no longer has anything to catch. I'll leave it in place anyway, since removing it is outside a rename-and-cast cleanup. The `(Worksheet)(... as Worksheet)` forms become a plain `as`. That is equivalent, because the outer cast on an `as` result never throws and never converts: a null stays null.

Floating-point results should be bit-identical. Every arithmetic operation was already done in double, and I keep the parentheses that define evaluation order. That matters most in the euro branch: `Math.Round((TOTDEB1 - TOTCRE1) / 40.3399, 2)` must still round only the first-year part before adding the TOTDEB2 - TOTCRE2 difference, not round the sum.

To pin this down, I'd run the export against a known dataset and compare cell by cell with the current output. The checks I care about are the REP67 row with the euro flag on and off, accounts starting with 6 or 7 versus others under account type 0, the type 2 paths, a secret account seen by a user without full access (it must still show the asterisks), and a sorted export. Together they show that `rep67Number` still matches and `sortKey` still drives the same column ordering.